Clicking Print on the asset entries list does not produce a working report. The asset print window should open with its person list filled and a row for each stored entry: type name, person ID, first name, last name, national code and description. The report's query names the last-name and national-code columns, which contain spaces, without brackets, so the database rejects it. The same column names are used when grouping by person and when choosing displayed columns. The print path needs a regression test.

The print form builds its main query by string concatenation. It selects d.نام خانوادگی and d.کد ملی with no brackets, and the database engine probably reads the word after the space as an alias, which breaks the statement. The same unbracketed names appear in the person grouping clause used when cb_GroupBy's index is 1. They also appear in the switch that turns a checked column title into a field expression. The fix is to wrap both names in square brackets in all three places: the select list, the group-by string and the column mapping. Names without spaces, such as d.نام or c.توضیحات, work as they are, so I leave them alone rather than bracketing everything.

I also want a test that drives the real path. It logs in and seeds one person, one type and one entry in the c table. It then opens AssetEntryListForm and clicks the tsbPrint button. The report may offer to install its print font when the machine lacks it, so a timer closes any modal form while the click runs. The test then finds the single open AssetPrintForm.

The test should pin several results. The person's name appears among cb_Info's items. _Values holds exactly one row. The five values after the first three are the type name, person ID, first name, last name and national code. Index 19 holds the description. Those positions fix the order the print form writes fields in, so a later reordering will break the test on purpose. The grouped and column-picker paths probably deserve their own coverage later.